The typed DataTable for citation styles does not cover three fields that the stored data now holds: ABBABABA148 (string), ABBABABB147 (integer), and Year_Format_UseTwoDigitYears (a true/false flag). Any code that reads or writes a citation style row cannot get at these values through the typed row. It needs both the columns and typed row properties for them.

Today the citation style table's constructor registers a fixed set of columns. The list ends with SortOrder_CitationSortOrderWhenOther05AlphaOrderType, SourceID and OriginalID, and then sets up CitationStyleID as an auto-increment key with seed -1 and step -1. The row class ABBABBBA144 exposes one property per column, each casting this[name]. Nothing is there for the three new fields, so any load or lookup by those names fails. Several sibling typed tables are being extended the same way, for example the footnote style, output style set and host tables. I follow their pattern: add each column after OriginalID with its CLR type, and add a matching get/set property on the row, placed right after the constructor. I avoid reaching through the untyped indexer at call sites because that would break the typed-row pattern used across these files.

The getters cast directly. A row whose new columns hold DBNull will throw on read, just like the existing properties do. A test should check that the table has the three columns with types string, int and bool. It should also check that a value set on each property of a new row reads back the same.